Subclassing a predicate or functor in C# and overriding CreateCopy is unreliable. Native code takes the copy's pointer and keeps it, but the managed copy still owns it. When the garbage collector finalizes that copy, the native side is left with a deleted object, which leads to crashes or a double delete. Copies handed to native code should stay alive under native control. A null return should still reach native code as a zero pointer.

Today SwigDirectorMethodCreateCopy calls the managed CreateCopy override and passes getCPtr(...).Handle straight back to native code. The returned wrapper still believes it owns that native object. The C++ caller of a CreateCopy director expects to own the result, so two owners exist. Whichever side frees the object first leaves the other with a dangling pointer, and finalization makes the timing unpredictable. I am fixing this at the handoff point: keep the copy in a local, call ReleaseOwnership on it so the managed wrapper no longer deletes the native object, then return the handle. That is better than asking every user override to do the release, or to keep copies rooted somewhere.

Null has to stay valid. I guard with object.ReferenceEquals instead of ==, because these classes implement IEquatable and may overload equality. A null copy then still becomes IntPtr.Zero through getCPtr. The same one-line handoff appears in every director class with CreateCopy: unary/binary preds, bool funcs, glyph bases, mol functions, surface arc functions. All need the identical edit. SwigDirectorMethodCreateComplexCopy probably has the same issue and still needs a look. A test should override CreateCopy, let native code copy, force GC and finalizers, then run the native copy. It should also check that a null override does not throw.